The trigger action's `Invoke` override in My3DBrowser.Core names its argument `o`. That doesn't match the base class signature, which calls it `parameter`, and it reads poorly where the value is passed on to the bound method as the trigger parameter. Use a name that conveys meaning and agrees with the base, with no change in behavior.

`Invoke(object o)` is an override. It finds the top-level framework element and resolves a method on the data context by reflection. When that method takes three parameters, it receives `AssociatedObject`, `dataContext` and `o`. The doc comment above already calls that third value the "trigger parameter", so the single-letter name hides what it is. It also probably differs from the base declaration, which analyzers flag as a mismatched override parameter name.

I'll rename it to `parameter` and update its one use in the three-argument `methodInfo.Invoke` call. The value is only passed through and never otherwise inspected, so nothing else should depend on the name. Callers reach the override through the base type and never bind by this name, so none of them needs touching. The zero-argument and other branches are unaffected. There's no behavior to test beyond the build. An existing test, if any, checking that a three-parameter handler gets the trigger argument should keep passing unchanged.